AnalyticsParametersPanel has fallen out of step with its NodeEditorBase contract. Its overrides are properties where the base class now expects methods, and BuildControl still takes the old context type, so the panel no longer builds. It should conform again and keep behaving as it does now.

The base class NodeEditorBase now declares BuildControl with a ViewContext parameter instead of dr, and the sibling editors (MapViewPanel, TaskBrowserPanel, SeparatorItem) expose IsReadOnlyView() and UsesGridLayout() as methods. AnalyticsParametersPanel still overrides a CanDisplay property and a UsesGridLayout property, and its BuildControl takes dr. None of these match anything on the base any more.

I am keeping the values the panel returns today. CanDisplay gave true, so the IsReadOnlyView() override returns true, and UsesGridLayout() also returns true. I could map CanDisplay onto a different member, but the other panels put their former boolean override in this same slot, so I am following them. BuildControl only changes its context parameter type. The panel-reuse logic stays as it is, including the case where the analytics dictionary is null.

FontHelper.BuildMenu also moves to ViewContext, so its callers need a look. A test should build the panel with a ViewContext and check that both overrides return true.